There is no way to run a backup or a restore from the new backup/restore screen. The view needs to start creating or loading a journal backup, either to OneDrive or to a local file, through the main view model. Today those actions cannot be reached from the UI at all.

MainViewModel already exposes its user-facing operations as command properties, such as CloseBookCommand and DownloadBookCommand. Each is built in the constructor with `this` and CommandSource.UserAction, and then CreateSourceCommands runs. CreateBackupCommand and LoadBackupCommand exist as FredaCommand types, but the view model has no instance of either. So BackupRestoreContentView, which probably runs commands through its Run helper, has nothing to bind to or call.

I'll add two get-only properties and construct them in the same place, with the same arguments, as the others. That way they are available before CreateSourceCommands and before any view reads them. Creating them on the fly inside the view would bypass the view model's pattern and give two paths into the same logic. I still need to check how the view's Run passes location and logger parameters to these commands. A test should confirm both properties are non-null after construction and are the correct command types.